When a purchase return (devolução de compra) is booked and an item carries ICMS substitution (CST 10), the debit to the supplier covers only the item's net value and leaves out the ICMS-ST. The debit should match the amount really returned, including the ICMS-ST.

Right now the purchase-return booking in the sales domain builds one debit per item from `item.ValorLiquido`, using `recuperaIdContaDebito(item)` for the account and the customer as `IdClienteFornecedor`. For a CST 10 item with substitution tax, the debit to the counterparty leaves out `ValorIcmsSt`, so the supplier receivable comes out understated. The fix is to add `item.ValorIcmsSt` to the debit only when `CstIcms` equals `CstIcmsVO.SubstituicaoTributaria10.Codigo`. I compare against that code instead of checking `ValorIcmsSt > 0`, so items under other CSTs keep their current value. The credit side does not have to change for the entry to stay balanced.

In the test I add a case to the existing return scenario: a 500 sale with CST "10" and 50 of ICMS-ST. It should produce exactly one debit of 550 on account 150 and one credit of 550 on account 400. The earlier assertions for items without ST must still pass unchanged.